In the squad code, the method that works out soldier sizes for a given power builds its list in a variable called `result4`. The name says nothing about what the list holds and reads like a leftover placeholder. The variable should get a name that says it collects soldier sizes. The method's behaviour must stay exactly the same. This is part of a wider pass that cleans up unclear or misspelled identifiers across the battle code.

Right now the method sets up `result4` as a list of SoldierSize. It then fills it in three loops: first BIG entries while `bigCount` lasts, then MEDIUM entries if `addMedium` and `mediumCount` allow, then SMALL entries if `addSmall` and `restPower` allow. Each loop stops once the count reaches `maxCountSoldiersOnSquad`, and the list is returned. The only problem is readability. `result4` hints at other numbered results that do not exist in this part of the method, so anyone reading has to trace the loops to learn what it holds. I'll rename it to `soldierSizes`, which matches the element type.

This is a purely local rename. The variable never leaves the method except as the return value, so callers are unaffected, and no other member needs to change. I still need to make sure every use in the method is renamed: the declaration, the count checks in all three loops, the Add calls and the return. Otherwise it won't compile. Something like `result` alone would also work, but it loses meaning. Behaviour stays the same, so a simple check is enough: a test that pins the BIG/MEDIUM/SMALL mix and the cap for a few power values should pass unchanged.